When the server is unreachable or the call times out, ProgramLogin reports success (0) even though nothing logged in. Callers, including the reconnect path in InicializaServer, then never see the error. A failed connection should be reported as a failed login, with its error text.

Today ProgramLogin has two catch clauses for connection trouble: the first, probably for communication failures, and one for TimeoutException. Both set p_data_out to 0 and copy the exception message into p_txtError, but they return 0. Elsewhere a result of 1 means the server refused the login, and InicializaServer only raises the error text when it gets 1. So a dead channel looks like a good login, and the message is lost.

The fix is to return 1 from both clauses. That way callers and InicializaServer handle a lost connection through the same path as a rejection, with no new result code that every caller would have to learn. I leave the general Exception clause alone. The InicializaServer summary also needs rewording so it says that 1 covers failed connections as well as rejections. The test should close the host and then check that a login for a non-empty user such as "ana" returns 1.